The comments in the mouse-driven movement script are misleading. The movementSpeed field is described as a method. The neighbouring-tile check is said to let diagonal moves through, but the 1.4 upper bound rejects them. The comments should match what the code actually does.

The code is correct. The comments around it are wrong, and anyone tuning movement could be misled. The comment on movementSpeed calls it a method that initialises the speed, but it is just a private float field set to 1f. The comment above the distance check says both straight and diagonal moves pass. The check needs the distance to be greater than 0.1f and less than 1.4f, though. With unit cells a diagonal is about 1.41, so it fails the upper bound and only straight, one-tile moves get through.

I could instead raise the bound so diagonals work as the comment says. That would change gameplay, which this task does not ask for. So I am only rewriting both comments to describe the existing behaviour, and logic is untouched. The 0.1 clause for clicks on the current tile is described correctly already, so it stays. Since no behaviour changes, no new test is needed.